Code completion in the debugger's expression evaluator breaks once it has been invoked. The workspace document keeps the syntax tree that has the evaluated expression inserted, so later completions and edits run against stale, polluted code. The retry loop that applies workspace changes can also spin without end. The document should be back to its original content after each completion request, and applying changes should eventually succeed.

The syntax-data builder swaps in a tree with the expression inserted, then fetches the document and its semantic model. It never puts the original root back, so the workspace's document keeps the modified code for every later request. After the semantic model is obtained I want to apply a solution change that sets the document's syntax root to tree.GetRoot(). The returned SyntaxData still holds the document and semantic model taken before the restore, so completion keeps seeing the expression. I will route the restore through the existing ApplySolutionChanges helper rather than calling TryApplyChanges directly, since that helper already retries.

That helper has a bug. When TryApplyChanges fails because the workspace moved on, it loops again with the same stale solution, so it probably fails forever. Refreshing solution from workspace.CurrentSolution after each attempt fixes that. Other callers of the helper probably rely on this too. A test should run completion twice in a row and check that the document text equals the original after each run.